The fake job's allocation issues all report the same allocated amount, so the tool window tests cannot tell whether allocation issues are ordered largest first. Each fake allocation issue should carry a distinct, predictable size, so that ordering and the copied summary text can be checked.

For allocation issue types, the helper in Host.Jobs builds one `Occurrence<AllocationOccurrencePayload>` with a fixed `AllocationOccurrencePayload(2_097_152)`. It reuses that occurrence for all three occurrence slots of the `Issue`. Every allocation issue therefore has the same 2 MB amount, and sorting by size gives no defined order. The new tool window tests expect rows 2, 1 and rows 3, 2, 1, which cannot be asserted against equal sizes. The SQL branch, with its fixed count of 40, is not involved.

I will scale the amount by the issue id, as `id * 1_048_576`. This keeps the values deterministic and makes a higher id mean a larger allocation. It also keeps issue 2 at exactly 2 MB, so the copy-summary check can still look for "2.0 MB". Random sizes would break reproducibility. Sizing by issue type would give equal values when two issues share a type. An id of 0 would produce a zero amount, but the tests use small positive ids. The tests should pin down the largest-first order across separate runs and the "2.0 MB" summary text.